The MPC4G2 input identifiers use letter names (InputA through InputF). Those names say nothing about whether an input is one of the dynamic inputs or one of the auxiliary inputs, and they do not line up with how the inputs are grouped in configuration. I want the identifiers to name the input kind and its position within that kind: dynamic inputs 1 to 4, auxiliary inputs 1 and 2. Every place that uses the old names should use the new ones. Events arriving on channel ids 1 to 6 must reach the same configured channels as they do today.

This method fills _channelsById. It maps channel ids 1 to 4 to the dynamic input channels whose InputId is InputA to InputD, and ids 5 and 6 to the auxiliary channels with InputE and InputF. AddIfNotNull skips any channel that is not configured, so events for a missing channel get dropped. The mapping itself is fine. The trouble is the enum names. A reader has to know that E and F are the auxiliary inputs, and the comment above the calls has to spell that out.

I'm renaming the Mpc4g2InputId members to DynInput1 to DynInput4 and AuxInput1 to AuxInput2, and updating this lookup to match. I'm not adding an alias layer or keeping the old names around, because the enum members only identify the inputs, and a clean rename makes the compiler flag every stale use. I need to check whether the enum has explicit numeric values or is persisted or serialized by name, for example in configuration files or stored settings. If values are stored by name, I need a migration or an explicit value mapping, otherwise existing configurations will fail to bind. The comment still describes inputs A to F. It should probably be reworded to match the new names.

The other places that use Mpc4g2InputId, such as channel configuration, UI labels and tests, need the same rename. I need to look at each of them. A test should pin down that channel ids 1 to 4 resolve to DynInput1 to DynInput4, that ids 5 and 6 resolve to AuxInput1 and AuxInput2, and that a channel left out of configuration is still absent from the map.